Collection setters that replace a whole one-to-many list call MaintainInstances with inconsistent modes: None, Replace, Assign, Update, or no mode at all. The KeymanagerTenants setter here passes None. Every full-collection assignment should use the same explicit mode, so that setting a collection behaves uniformly across entities.

Today the KeymanagerTenants setter passes MaintenanceMode.None to MaintainInstances<KMSTenant>, keyed on KMSTenant.MemberSchema.RealTenant and this ObjectID. KeymanagerTenantsAdd and KeymanagerTenantsRemove use Add and Remove. Other setters of the same kind name the full-assignment case differently: Replace, Assign, Update, or they rely on the default argument. The TNT-side KeymanagerTenants setter passes Replace for the same RealTenant relation. The spelling probably depends on which file was written when, so what a plain assignment does is hard to predict. I am settling on MaintenanceMode.Set for every whole-collection setter.

Here I change None to Set and update the comment, which names the setter's mode. Add and Remove stay as they are. The other setters need the same treatment, including the ones that omit the mode. Some using directives may become unused and can be dropped. I still need to check that Set exists in MaintenanceMode. I also need to check whether None behaved differently from Replace, because this setter's behaviour may shift. A test should assign a collection and confirm that the stored KMSTenant set for this RealTenant matches it exactly, with extra members dropped and new ones linked.